The JSON read and write code for ServerSynchronizedWealth is hard to follow because of its local variable names. In the read path, the parsed Resources object sits in a local spelled exactly like the Resources member. The loop variables are single letters like k, v and i, and the write path builds its JSON into something called obj1. Anyone changing this serializer has to stop and work out what each name means. I want these locals to have descriptive names. Behaviour, including the JSON produced and accepted and the member-name push/pop pairing, must stay exactly the same.

In the read path, the decoder pulls the "Resources" object out of source into a local named Resources. That is the same spelling as the member it later assigns through o.Resources. When that local is non-null, the decoder replaces o.Resources with a fresh DictionaryFixed<WealthType, pint>. For each entry it parses the key with Enum.Parse into k, pushes k's name, and parses the value with pint.Parse into v. It then pops the name and adds k, v. The enchants loop does the same kind of thing with a local called i. The write path builds a JsonObject named obj1 from the Resources member and adds it under "Resources". Nothing here is wrong in behaviour. The trouble is that the names carry no meaning, and the PascalCase local in the read path looks like the member, so a reader can confuse the two.

I'll rename the locals for what they hold: resources for the parsed JSON object and for the JsonObject being built, type and amount for each key and value, and enchant for each enchant entry. Lower-case resources no longer collides visually with the member. In the write path it also sits clearly apart from the Resources member it iterates. I'm not restructuring anything else, such as extracting a helper for the shared Enum.Parse plus DecodeEncodedNonAsciiCharacters pattern. That would go beyond a naming cleanup and touch the comments about exception behaviour.

Because only local identifiers change, no callers or other files are affected. I still need to check that none of the new names shadows an existing member or field in a way that changes binding. This is probably fine, since every member access in these spots already goes through o. or refers to Resources by its capitalised name. Each PushMemberName must stay paired with its PopMemberName, per the existing comment, and nothing about that ordering changes.

A test should do a round trip: write a wealth with several resource types and enchants, read it back, and compare. It should also confirm that an unknown WealthType key still throws from Enum.Parse, and that missing types still read as 0.